The video parameter panel exposes its caption labels under numbered names such as Label4, Label6, Label7, Label9 and Label10. Callers cannot tell which caption they are touching without a comment to decode them. The accessors should be named after the control they return, so the IPCam caption code and the other callers read clearly.

Right now the panel's Label4, Label6 and Label7 properties return lbteBrightness, lbteContrast and lbteSaturation. Label9 and Label10 return lbcbPowerline and lbteBacklightComp. Only a summary comment explains the mapping. In this file the IPCam block copies the caption text into IPCam_lbBrightness, IPCam_lbContrast and IPCam_lbSaturation through those numbered properties. I am renaming each property after its backing field: LbteBrightness, LbteContrast, LbteSaturation, LbcbPowerline and LbteBacklightComp. Then the explanatory comment can go. I am not adding new properties beside the old ones, because keeping both names would leave two ways to reach one label.

The getters still return the same fields, so the behaviour stays the same. Only the call sites change. Here that is the three Text assignments. Elsewhere the numbered accessors are used for visibility toggles and caption copies, and the videoAdj accessors Label1–Label3 get the same treatment. The build will catch any reference I miss. It is still worth checking that each new name maps to the same field the old number did, since a swap would compile cleanly and put the wrong caption on the IPCam labels.